The increment list in the workspace window offers "Grid" first and "Flood fill from the pose" second. The flood fill is the cheaper and more useful choice in most cases, so it should come first. Also, a grid computed over ranges where no pose is reachable breaks when its entry is added to the workspace list: the share of reached points divides by zero. Such a workspace should still be listed, marked "(empty)" in place of a percentage. The tests should follow the new order and cover both empty cases.

Today the window fills `p_incremento` with "Grid" then "Flood fill from the pose", in two places: when the panel is built and again when the platform changes and the items are rebuilt. After that, "Constant actuator" is appended only when `Workspace.plat.Cadena_acc_cte >= 0`. Tests call `calcular(w, index, ...)` with a plain position, so index 0 is the grid and index 1 is the flood fill. Anyone who opens the window and computes straight away gets the full grid, which is the slow and wasteful option.

Putting the flood fill first means swapping the two strings in both places. I keep "Constant actuator" appended after them so it stays third whenever it exists. I'm not mapping indices to increment types in a separate table. As far as I can see, the selected index is what decides the kind of workspace, and the tests are what pin the mapping. Before relying on that, I still need to check how `calcular` reads the selection and whether the "Constant actuator" index assumes position 2. So in the test file every `calcular` call swaps 0 and 1: the grid runs become 1, the flood-fill run becomes 0. The rest of those tests stays as is.

An index swap is easy to get silently wrong, so I want the tests to check the kind of workspace directly, not just the point count. After the grid run, the first workspace's `tipo_incremento` should be `Incrmento.Todo`. After the flood fill, the second should be `Incrmento.Onda`. Both runs reach the same number of points, so counting `puntos` alone would not notice if the two were crossed.

The second problem is in naming the list entry. The label is built from `w.size()`, which appears to divide by the number of reached points. When a grid reaches nothing, that throws `DivideByZeroException` and aborts adding the entry. I don't want to change `size()` itself, since its meaning elsewhere isn't clear to me and other callers may depend on it. Instead, the caller catches that one exception and writes "empty" in place of the percentage. The item keeps its numbered prefix, which Mono's list needs to tell equal texts apart, and becomes "N. Name (empty)". The comment should explain why an empty workspace has no share.

The flood fill has its own edge case: it starts from the current pose, so if the pose lies outside the given ranges there is nothing to grow from. The code before the list entry seems to handle this already by setting a message and returning early. I'll assert it anyway: with X from 10 to 16, no new workspace is added (`Workspace.workspaces` stays single, right after the deletion test) and `dibujo.Mensaje` starts with "No workspace". A grid over X and Y from 20 to 24, out of the legs' reach, then goes through the empty path and must show up as list item 1 ending in "(empty)".

Other files may still assume the old order, such as tests elsewhere or any code that selects the increment by index. Those still need a look. The indicator assertions and the boundary checks don't depend on the order, so they carry over once the indices are corrected.